When an export runs, a failure in the statistics query or in reloading the lookup spreadsheets is not caught, so the user gets no useful feedback and the busy state can stay on. The export should stop cleanly, clear the busy indicator, and show the actual error message.

Right now the export method calls QueryDataStatistics and then LoadExcelData with no exception handling. The comment already says LoadExcelData never returns false, so the "配置信息错误！" branch is effectively dead and any load failure escapes as an exception. The query call is unguarded in the same way. When either throws, IsBusy is never reset and the user sees nothing meaningful, or the exception goes up through the async command unhandled.

I'll wrap both awaits in a try/catch. The catch resets IsBusy, shows ex.Message and returns, the same shape as the existing early-return branch. I keep the false-return branch in case LoadExcelData changes later, and I update the comment so it points to the catch. sqldata has to be declared before the try so the null check after it still compiles, and it is definitely assigned whenever control gets past the try. I'm catching Exception broadly because this is a UI boundary. A test should make each call throw, then check that IsBusy ends up false and that the exception's message is shown.